The dungeon screen's paging code uses cryptic local names such as `sD` for the summed content size and `v` for the scroll offset. Readers have to work out what these hold before they can follow the page-width and page-index math. The locals should have descriptive names, and behaviour must stay exactly the same. This matches a readability pass happening across other scripts.

In the page setup, `sD` adds up the width of every child of `contentPanel`. That total becomes the panel's `sizeDelta`, is divided by `sites` to get `pageWidth`, and is halved to set the starting x position for centring the pages. In the page-index lookup, `v` is the normalized scroll position times the content width minus one page. It is divided by `pageWidth`, rounded, and clamped to 0..15. Both names hide their meaning. I'll rename them `contentSize` and `scrollOffset`, which say what they hold and fit the existing comments.

This is purely a rename. I'm not touching the hardcoded assumption of 16 equal-width children, the clamp to 15, or anything else about the math. Those are separate concerns, and folding them in would make the rename harder to review. Each variable is local to its method, so nothing outside needs to change. I only need to make sure every use inside each method is updated consistently. A test, if any, should check that `pageWidth`, the content `sizeDelta` and the page index for a given normalized position match what they were before.